The AI control state looks up its next target straight from the scene's unit manager singleton. That ties the shared character state code to the game scene, so it cannot be built or tested alone. The state logic should stand by itself, and the game should still find the nearest enemy.

Today CharCtrlState_Auto checks IsLostTarget. When it holds, the state asks MonoSingletonWithCreateDontDestory<GameUnitManager>, if valid, for the nearest enemy within SearchRange. It sets that as the attack target, which is null when there is none or the manager is missing, and it moves on to CharCtrlState_TargetSelect once AtkTarget is set. Only that lookup needs the scene. I am making the same split in the sibling states: Attack's skill camera, the base state's move speed and Manual's pad input. So I am turning the class partial, calling a partial void FindTarget(ref GameUnit target), and moving the singleton lookup into its own partial file.

I prefer a partial method to a virtual or an injected service. When no implementation is present, the call disappears and target stays null, which matches today's behaviour when the manager is invalid. Partial methods must return void, so the result goes through ref. In a build without the search part, a lost target probably leaves the unit idling in Auto. A test should pin down the following. A monster in Auto held by NoBrainEvent stays IDLE. When the event ends with a target set, it goes to TargetSelect and RUN. Clearing the target brings it back to Auto and IDLE, with no exceptions.